The compressed outgoing stream and the incoming stream each have their own private Stream subclass that only adapts a DeflateStream to the owner's write or read method. The two are nearly identical boilerplate, and every change to one has to be made in the other as well. I want a single shared adapter so the compression plumbing stays small and consistent. Behaviour on the wire must not change.

Today CompressedOutgoingEvbelioStream builds its DeflateStream on top of a nested Deflated class, whose Write forwards to the owner's WriteData. IncomingEvbelioStream builds its inflater on top of a nested ReceivedData class, whose Read forwards to ReadReceived. Both classes throw NotSupportedException for Length, Position, Seek and SetLength, and both have an empty Flush. The only real differences are which direction is supported and which method the call goes to. I will write one internal sealed DelegateStream that takes an optional read function and an optional write action. CanRead and CanWrite report whether the matching delegate was given, and the unused direction throws NotSupportedException, as it does now. Passing method groups such as WriteData or ReadReceived also lets me drop the owner back-references. I prefer this over a shared abstract base with overrides, because each caller only needs one line.

The outgoing file then no longer needs the System namespace, so that using goes. The deflater keeps leaveOpen set to true, and Flush stays a no-op so flushing the deflater behaves as before. A test should run data in both directions through the compressed path and confirm it arrives intact. It should also check that a write on the read-only adapter throws NotSupportedException, and the same for a read on the write-only one. Separately, I am tidying the network read wrapper to use exception filters instead of a lambda. It still calls OnClosed on a zero-byte read or on an IOException or ObjectDisposedException, and the exception still reaches the caller, because the filter never catches it.